VendorScreen still imports JaltaLorApp and types its user as JaltaLorAppInterfaces.IUser. The rest of the codebase is being moved to the ACCTivateApp naming, so this screen should use the ACCTivateApp names too. That keeps it compiling and consistent with the renamed interfaces.

VendorScreen implements IDetailScreen. It takes a JaltaLorAppInterfaces.IUser in its constructor and keeps it in the private _User field. It also has an Imports JaltaLorApp at the top. Other files are already being moved to ACCTivateApp and ACCTivateApp.ACCTivateAppInterfaces, for example AttachmentsModel and EDIShared. Once the old names stop resolving, this screen probably won't compile. Even if it does, its constructor signature won't match callers that pass the renamed IUser.

The fix is a plain rename. I change the import and the two IUser references, in the constructor parameter and in the _User field. The logic stays the same. That includes the ordering comment that _User must be assigned before the DetailID change callback builds the view. I could add a type alias to bridge the old name instead, but the other files rename outright, so I do the same. I still need to check whoever constructs VendorScreen, and the IDetailScreen definition, for leftover JaltaLor references. A build plus opening a vendor detail screen confirms the change.